The processor layer no longer builds. Processors still refer to old NormalizationMethod, BaselineMethod and ScenarioType members and to date extension methods that now exist under different names or in different places. Processors need to compile against the current model and helpers and keep their month-stepping and method selection behaviour unchanged.

In ProratedProcessor, the ArbitraryMethod constant is set to NormalizationMethod.Prorated, and the end of the stepping range is computed by calling LastDayOfMonth on the last bill's EndDate as an extension. The NormalizationMethod enum now names this value Proration, and the related processors use CutOff, Proration and BillDate in place of members such as CutOffByEndOfMonth, ProratedByCalculatedDays, Standard and ByBillingPeriod. I point the constant at Proration. For the date, I call the static DateHelpers.LastDayOfMonth directly with the last bill's EndDate. This assumes it takes a date and returns the same last day the extension returned, which I should confirm. That way the month loop from meter.FirstBillDate still ends at the end of the last bill's month.

The same renames run through the sibling processors. Those include the NormalizationMethods lists and the TMY branch that now checks BaselineMethod.PreAndPostRetrofit with the Baseline, Fitline and post-retrofit scenario types. The mapping from old to new members needs a careful look, because a wrong pairing would still compile. A test should pin the end date to the last day of the final bill's month, including bills that end mid-month and in February. It should also confirm that each processor reports the intended NormalizationMethod.